The DPD tasks still set result codes and object types from the old vocabulary: ReferenceDataError, ParametersError, UserCancelled, NoInputsError, ImportSuccessful, ExportSuccessful, Text, File, Folder and List. Move these tasks to the current set (Fail, Success, SuccessNoData, Cancelled and the *Value object types) so their outcomes are reported consistently.

In this task's error paths the code sets LastResult to several specific codes. A missing connection, a failed connection check and a ConnectionException each report ReferenceDataError. A general exception reports ParametersError. Under the current result vocabulary all of these are plain failures, so every branch sets ResultCode.Fail. The logging and the EmailReportHelper connection-failure reports stay as they are, and returnObject is still returned afterwards. I am not keeping a separate code for configuration problems versus runtime exceptions. The sibling tasks are moving to one Fail, Success, SuccessNoData and Cancelled set, and this task should match them.

The same rename applies to ImportShipments and ExportLabels. Between them, the QuaberiaObjectType constants become StaticValue, FileValue, UriValue and ListValue, and in both the success, no-data and cancel codes are swapped to the new names. ExportLabels also parses the body as JSON only when the ContentType contains "json", so HTML labels no longer throw. A test should check that a missing connection and a thrown exception both leave LastResult at Fail.